The mandatory-mapping check in the dynamic component's validation reads two fields with opaque names, fyf and fyg. Nobody can tell what they hold without tracing them. I want them to have descriptive names so the validation logic can be read and maintained safely.

The validation switches on fyf and compares its value against MandatoryMappingTypes.Source and MandatoryMappingTypes.List. So fyf holds the mode for enforcing mandatory mappings. In the List case it loops over fyg as strings and looks for each one among the dynamic columns, which makes fyg the list of column names that must be mapped. I am renaming them to forceMandatoryMappings and destinationColumns. Both names come straight from that usage. Validation behaviour stays exactly the same: same cases, same loops, same missingColumn handling.

The fields are probably declared and assigned somewhere else in this class, maybe fed from component properties or set in other partial files. Every declaration and reference has to be renamed together, or the build breaks. I still need to check whether either name is serialized or exposed as a property name, since renaming that would affect saved packages. A test should confirm that validation still reports the missing column in both Source and List modes.